When a workbook is converted to a plain-text thumbnail, the text keeps growing row after row even once it is past the thumbnail size limit. Thumbnails should stop at the first row that crosses the limit, keeping whole rows and staying small.

In thumbnail mode, the Excel row loop writes each row's cells, calls htmlWriter.WriteLine(), and moves straight on to the next row. Nothing compares the amount written against the Thumbnail limit, so a large sheet is copied into the thumbnail in full. The writer already tracks WrittenCount. Right after the line break, I can check whether WrittenCount exceeds Thumbnail and break out of the row loop. Checking per row rather than per cell keeps the last row whole, so a thumbnail never ends in the middle of a line. Because the test must be greater than the limit, a row that lands exactly on it does not stop the loop. The non-thumbnail branch does not change. I still need to check that leaving the loop skips any later sheets too, not only the rest of the current one.

The test should use a hundred rows, each holding a single 50-character value. Its comment assumes each row counts 51 characters, the value plus a tab, against a 1024 limit. On that basis, row 21 is the first to pass the limit, so the thumbnail should hold exactly 21 such values. The test should also check that the text the test helper probably places on a second sheet ("Second") is absent.